The UI test suite running on the Android host is broader and more fragile than it needs to be. Several tests walk through extra pages, such as the measures and generation screens, or re-check settings and platform details that other tests already cover. The suite should be trimmed to its core checks so it stays quick, stable and easy to maintain as the app changes.

In this file, the device-page test does more than check the battery toast. It then taps the frames around the "lbM" and "lbG" labels, waits for Misurazioni, returns through the "Device" menu, and waits for Generazioni. That detour needs the TapFrame helper, which depends on each label's parent being a Frame whose first gesture recognizer is a TapGestureRecognizer. This ties the test to the page's exact layout. I am dropping the detour so the test ends at the toast assertion. Once nothing calls TapFrame, I am deleting it as well.

The location test sets SdkInt to BuildVersionCodes.P. I am switching to a cast of 28, which matches the "Up to API 28" comment and no longer relies on a named enum member. That is probably more robust against the host's Android stubs. The scan assertion after it stays unchanged.

Other test files need the same trimming. The generation swipe test goes, and so do the redundant settings read-backs. The navigator test shrinks to typed settings: an int round-trip and a null default for a missing string. The file test keeps a single write and the version check.

The remaining tests should still pin down the toast voltage text, the location warning being hidden up to API 28, and the typed settings round-trip. I should also remove any using directives that become unused.